The class that spawns map items, monsters, helpers, portals and friends no longer compiles against the current signatures of the methods it calls. Some argument names, variable types and required parameters no longer match what the callee classes declare, and the build stops here. I want this class to compile again against those APIs with no change to runtime behaviour. Portals should still get the same per-portal flag. Helper monsters should still be set up as card creatures on the player's team. Ordinary monsters should still be initialised as non-boss. Other callers should be able to initialise a creature without passing monster data.

Several call sites here no longer agree with the code they call. `portal.Init` passes the per-portal flag from `isPortalToChapterLs[i]` by the name `is_portaltochapter`, but the parameter is probably called `hastarget` now. `monsterCtrl.Init` passes `is_boss: false`, which the method probably no longer accepts. In the helper branch, `GetOrAddComponent<CCardCreture>` is assigned to a variable typed `Creature`, and `Init(monsterData, PVPTeam.self)` is probably declared only on `CCardCreture`. `InitFriend` types the result of `GetCurrentFriend()` as `CFriendBase`, which probably no longer matches its return type. Other callers elsewhere probably call `InitCreture` without monster data.

I'll make the smallest changes that match the callees and keep behaviour as it is. For the portal I rename the named argument rather than pass it by position, so the flag still reaches the same parameter explicitly. For the monster I drop the `is_boss` argument. I still need to check that `CMonster.Init` now treats the monster as non-boss by default, because otherwise the behaviour changes. I type the helper variable as `CCardCreture` instead of casting. In `InitFriend` I hold the friend as `object`, since the null check and early return work on that. I still need to read the rest of `InitFriend` to make sure nothing uses `CFriendBase` members on it without a cast.

Giving `monsterData` a default of null in `InitCreture` only helps other callers if the body copes with null. The calls in this file still pass it. The parts of the body that read `monsterData` need a look so that a null value does not throw. The main test is that the project builds. Beyond that, a test should pin down four things: a level-0 portal still receives its flag from `isPortalToChapterLs`; an `MT_HELPER` monster ends up with a `CCardCreture` on the self team and the "CardCreature" tag; a normal monster still initialises as non-boss; and `InitFriend` returns early when there is no current friend.